In the DYB helpers, the parameters of the component-wise multiply C and add D are called B and C. Those names clash with the method C itself and read like the helper names on OYB, so an expression like OYB.C(C.fw) is hard to follow. I want each parameter name to say which operand it is. Behaviour and signatures must stay exactly as they are, since callers across the project depend on them.

Right now DYB.C multiplies and DYB.D adds, in both cases field by field over fw, fx, fy and E. Each field is unwrapped with OYB.C, combined, and wrapped again with OYB.B into a new DYB, so neither input is changed. The trouble is only in the names. Inside C, the second parameter is also called C, and both parameters share single letters with the static helpers OYB.B and OYB.C. A reader can't tell at a glance which C or B is an operand and which is a method. I'm renaming the parameters to left and right in both methods. I'm choosing these over letting the existing letters stand because the operations are binary and symmetric, so positional names fit and suggest nothing more. The same cleanup is going into OYB, SUB and the animation preset, where parameters get descriptive names like number, wrapped, value and animation. That keeps the style consistent.

Parameter names aren't part of the call site in positional calls, so callers keep compiling. A caller that passes arguments by name (B: or C:) would break, so I should search for named-argument uses before I finish. The doc comment says a null input throws. DYB is probably a class, since the comment talks about null. Nothing in the body changes, so that behaviour stays. A test should check that C on 10 and 10 gives 100 in every field, that D gives 20, and that both inputs keep their values afterwards.